Detection of a date (time-scale) axis on PowerPoint charts never seems to report a date axis, even for charts whose category axis plainly uses dates. Anything that depends on this check then treats date charts like ordinary category charts. The check should correctly recognise a date axis on the category, series or value axis.

The method fetches the primary category, series and value axes through `_chart.Axes` in turn. For each one it reads `AxisType` through `dynamic`, casts it to int and compares it with 3, the value taken to mean a date axis. Any exception is swallowed so the next axis is still tried. The Office axis object probably exposes no `AxisType` member; the scale kind lives in `CategoryType`, where 3 is the time-scale value. So the dynamic read most likely throws every time, the catch hides it, and the method never returns true. The failure is silent, which is why nobody sees an error.

The fix is to read `CategoryType` instead, in all three places and in the comment, and keep the comparison with 3 and the existing try/catch. I am not switching to a strongly typed Axis cast. The rest of the method already works through `dynamic` and per-axis exception swallowing, and that still suits the value axis, where reading `CategoryType` may itself fail.

A test should check that a chart with a time-scale category axis is reported as a date axis, and that a plain category-scale chart is not.